In an SI project, the Grid Settings dialog shows the default tube in the wrong units. The tube outer diameter and wall thickness should appear in millimetres, and pressing OK should give the section that tube (19.05 mm OD, 1.59 mm wall) rather than inch values or a different tube.

When the `SIUnits` setter runs, it walks only the controls in `groupControl2` and relabels or rescales the labels it finds there. The tube fields are probably in `groupControl1`, so they stay in inches when the project is SI. I want the same loop to cover both group boxes. Looping over an array of the two `GroupControl`s keeps the existing per-control logic unchanged, which is simpler than duplicating the body. I still need to check that nothing in `groupControl1` gets converted twice or wrongly.

There is a second problem in the setter that sets the controls after choosing a value. It forces `optPitch.Checked = true` unconditionally. That probably resets the selection whenever the value is 1002, so I'll skip it for that value and leave `tVert`/`tHorz` enabling driven by `optDist.Checked` as before. The test should set the layout to SI, open Grid Settings, click OK, and assert that the first section's `TubeOD` and `NominalWallThickness` equal 19.05 and 1.59.